With queue mode switched on, messages sent to the HTTP API are queued but never actually sent. Also, when sending a list of numbers through the internet gateway, the batches are sized from the wrong count, so the final batch can be dropped. Queued requests should go out, and every number in a list should reach the gateway.

Today `MyHandler.Process` takes the queue branch whenever `QueueHttpMessage` is True. That branch places the request into `ArrayListRequestQueue`. The thread that drains this queue has to submit each request through the same `Process` call, so it would just queue the request again and nothing would ever be sent. I can't add a parameter, because the `HttpServer` handler signature is fixed. I also don't want to flip `QueueHttpMessage` off while a request is processed, because that races with the server's request threads. The simplest fix is to skip the queue branch when the current thread is `thrProcessQ`. When queue mode is off, `AndAlso` short-circuits, so a `thrProcessQ` that was never started does no harm. Startup also has to create the server on the configured port and start that thread, and `Connect` has to load the gateway and queue settings.

In the `ThruInternet` path, the batch count `j` comes from `tel`, and the last group is flushed only when `a2 >= tel`. `tel` is probably not the number of entries in the list, while `d` is. I'll compute `j` from `d` and `MobileRequest`, and flush the trailing group when `i = d - 1`, so the final partial batch is still sent. Tests should check two things. First, a request submitted in queue mode ends up in Outbox. Second, a stub gateway receives every number in groups of `MobileRequest`, including the remainder.